The code that maps network drives in the service is hard to follow. Variables are named after their types or origins rather than their meaning, so the user name is called a "uri" and the password pointer is "ssPtr". The credential store uses the same method name both for looking up a credential and for fetching its password. The flags argument to the connect call is given a resource-type constant. There is also a dead assignment and a duplicated comment. I want this code to read clearly, with names that say what things are, and with no change in how drives connect or what gets logged.

The connect routine looks up the Credential for a local drive and copies its Username into a local called useruri. It fetches the SecureString password through an overload of CredentialStore.GetCredential that takes the credential itself. After the disconnect step it marshals that password into an ANSI global buffer called ssPtr. The buffer is passed to WNetUseConnection. If the call fails with ERROR_NO_SUCH_LOGON_SESSION and the user name has no backslash, the routine retries with the host name taken from c.URI prefixed to the user name. A finally block zeroes and frees the buffer if it is nonzero. The caller logs "Success" or "Error - " plus the returned string, held in a variable named resp even though it is an error message.

None of this is broken, but the names mislead. useruri holds a user name, not a URI. ss and ssPtr say nothing about holding a password. Two methods both named GetCredential return different things, which makes call sites ambiguous. I'll rename the locals to userName, password, passwordPtr, qualifiedUserName and error. The password overload becomes GetPassword, which means every caller of that overload elsewhere needs updating, and I still need to find them all. The same goes for the key container setting the credential code passes to GetKeyFromContainer. Its name collides with the concept of the credential store, so it gets a name that says it is a key container, and every reference to the old name must follow.

The fifth argument of WNetUseConnection is dwFlags, but the code passes RESOURCETYPE_DISK there. The right name for that slot is a connect flag, so I'll pass a CONNECT_UPDATE_PROFILE constant. I'm choosing that flag rather than dropping to zero because the current call probably relies on the same numeric value. If I need to declare the constant, I have to confirm its value matches what RESOURCETYPE_DISK carries today, or the connection stops being remembered in the profile. nr.dwType keeps RESOURCETYPE_DISK, which is where that constant belongs.

In the retry branch, a successful call assigns the qualified name back into useruri. Its comment claims the name is kept for a log line above, which makes no sense. As far as I can tell nothing later in the method reads the name, so the assignment does nothing, and I'll drop it along with the comment. I should double-check the response-building and rollback code first, to be sure nothing there logs the user name. The rollback block also carries two comments saying the same thing; I'll keep the first and remove the restatement.

The ordering around the unmanaged buffer has to stay exactly as it is. passwordPtr starts at zero before the try. It is allocated only after the disconnect. The finally still checks for zero before calling ZeroFreeGlobalAllocAnsi. The host-name split for the qualified retry stays as is. A URI without a host segment would still index past the array, but this change doesn't touch that.

A test should pin down that behavior is unchanged. A credential without a domain that triggers the no-logon-session path should retry with the host-qualified name. The log lines should read the same as before. Rollback should still remove a freshly added credential that fails to connect. The flags value handed to WNetUseConnection should equal what was passed before. GetPassword should return the same SecureString the old overload did.